Web Sched recall booking needs end-to-end test coverage, and date values passed as query parameters should reach MySQL as dates. Today every non-binary parameter value is bound as long text, DateTime values included. Queries that filter or store dates through parameters are therefore probably relying on string conversion. A patient should be offered a provider's open hour on a Web Sched operatory and be able to book it. The booked appointment must carry the right patient, time and operatory, and the slot must stop being offered once it is taken.

Today, when a parameter object builds its MySqlParameter, it picks only between two types. A byte[] value becomes LongBlob, and everything else becomes LongText. A DateTime is therefore bound as text, so the value MySQL compares or stores depends on how the .NET value turns into a string. That is the likely weak point for the Web Sched flow, which works entirely with dates and times: finding open slots in a date range and writing an appointment's start time. I have not checked exactly which queries in that path use parameters, so I should confirm it as I go.

I want to fix this where the parameter type is chosen, not in each caller. I could format dates into strings before binding them, but every caller would have to remember to do it, and it would keep the text-conversion problem alive. Instead, a DateTime value now maps to MySqlDbType.DateTime. The byte[] check stays first and LongText stays the fallback, so binary and other values keep their current binding. The file needs System imported so it can refer to DateTime.

The test sets up the smallest realistic scenario. It creates a provider, an operatory with IsWebSched set whose ProvDentist is that provider, and a 09:00–10:00 schedule thirty days out. It then adds a patient and a recall. The comment relies on the default appointment length being 60 minutes, so the hour should yield exactly one slot. The test pins down the slot's DateTimeStart and DateTimeStop at 9 and 10 on that date, and that its OperatoryNum is the new operatory.

Next the test calls ChooseTimeSlot with that slot's times. It expects exactly one appointment with this RecallNum, with the patient's PatNum, AptDateTime equal to the slot start, and Op equal to the operatory. Finally it runs the slot lookup again for the same day and expects an empty list, which proves that booking removes the slot. Names built from _unique keep the rows separate from other tests sharing the database.